FitSprite's sizing methods compute several locals that are never read: a scale factor pulled from MApplication, a sprite aspect ratio, and a default height from the camera. MApplication's scaleFactor property exists only to serve one of them. This dead code clutters the sprite-fitting logic and makes it harder to follow. It should go, and sprite scaling and positioning must behave exactly as they do now.

In fit_width, scaleFactor is read from MApplication.instance and sprite_ratio is worked out from the sprite bounds. Neither feeds into the width calculation, which only uses game_world_height, the screen ratio and the sprite's bounds. In the height-fitting branch, defaultHeight is derived from Camera.main.orthographicSize, but the scale is computed only from worldViewArea.height and the sprite height. All three are leftovers. The stray "1." numbering in the movetoCenter comment also suggests a sequence of steps that isn't there, so I'll drop the number.

Once the local in fit_width is gone, scaleFactor on MApplication probably has no other readers. I'll check every use across the project before deleting the property, since removing a public member breaks any caller I miss. Removing these locals also drops a few Camera.main and getter lookups, and these appear to be plain reads with no side effects, so behavior should be unchanged. A test should confirm that the resulting localScale and position match the current values for the same screen sizes and sprite bounds.